The SIP call code still uses bare magic numbers: the logout path picks account 0 directly, and call setup uses -1 to mean "no line grabbed". The values should get names, so their intent is clear at each use and so they stay consistent across the code.

In the logout path the code sets m_Sip.SelectedSipAccount to a literal 0 before calling m_Sip.Logout(). In call setup, line starts at -1, and -1 is also what GrabLine(-1) hands back on failure. The same -1 is then checked twice: once to throw AllLinesBusy, and once in the catch block to clear m_waitingForHandshakeID before calling OnException. A reader has to work out that the argument -1 passed to GrabLine and the sentinel -1 are different ideas. I'll use the named values SipAccountIndex and ErrorNoLine. Both are probably already defined on this class, since no other code file changes. If not, they need declaring with the same values, 0 and -1.

I'm not touching the GrabLine(-1) argument. It is a request parameter, not the failure sentinel, and giving it the same name would blur that difference. The catch-block comment should say why the awaited handshake id is cleared when no line was grabbed. Nothing should change in behaviour, so checks should confirm that logout still selects the same account and that a failed GrabLine still raises AllLinesBusy.